In TopBottomLayout, when BottomSticky and UseCustomUnits are both off, the top and bottom panes each get TopBottomPercent as their height. Any value other than 50 then breaks the layout: 70 makes both panes 70% and overflows the container. The bottom pane should take the rest, so 70 gives 70% top and 30% bottom, and together they fill the container exactly.

Right now the non-sticky path builds topStyle and bottomStyle from the same TopBottomPercent whenever UseCustomUnits is false. The comment on bottomStyle even admits that 70 yields 70% and 70%. The 50/50 default hides the bug, because 50 and its complement happen to match. The fix is to give the bottom 100 minus TopBottomPercent. I keep the single parameter instead of adding a separate bottom percentage, because one number describing the split is clearly the intended design. The custom-units branch still uses TopHeight and BottomHeight unchanged. The sticky branch is also unchanged: top flexes with overflow-y auto, and bottom keeps flex-shrink 0 at its natural height.

Edge cases: 0 and 100 now collapse one pane to 0%, which is reasonable. Values outside 0–100 would give a negative or over-100 complement. Whether the parameter is clamped elsewhere probably needs a look. Both comments need updating to describe the remainder behaviour. A test should render the component with TopBottomPercent set to 70 and custom units off, then assert the emitted styles contain height 70% for the top and 30% for the bottom. It should also check that 50 still yields 50% for each.